The fast two-way PIM compare undoes its preparation only when it runs to the end. If the user cancels, if the sync reminder setting is not one of the three supported values, or if creating the handle or running the compare fails, the method leaves with the PIM sync still prepared. The next sync or the transfer phase may then start from a dirty state. Whatever way the compare ends (normal return, cancellation or exception), the preparation should be undone, while the normal path keeps its current results and ordering. The slow two-way compare has the same problem.

Right now the compare method calls PimSyncHelper.PreparePimSync and then does its work in a straight line. It creates the handle with CreatePimSyncHandle and stores it on EngineData.PimHandler. It builds the policy bits from EngineData.SyncReminder and checks SyncEngineHelper.Instance.IsCanceled. It then runs ComparePimSyncData and EvaluateContactInformation, and only after all that does it call PimSyncHelper.ClearPimSync. The comment above the prepare call even says the clear happens "only when the method gets that far". Three exits skip it. The first is the early return when the engine is canceled. The second is the NotSupportedException thrown from the default branch of the reminder switch. The third is any exception thrown by the handle creation, the compare or the contact evaluation.

The cause is simply that cleanup is tied to reaching the last statement and not to leaving the method. I will wrap everything after PreparePimSync in a try block and put ClearPimSync in a finally. The prepare call itself stays outside the try. If preparing fails, there is nothing for ClearPimSync to undo, and calling it anyway could cause trouble of its own. I will also update the comment so it says the clear happens however the method leaves.

The code suggests another option: call ClearPimSync before the cancel return and catch exceptions to clear and rethrow. That repeats the cleanup at each exit, and any exit added later could miss it again. A finally block covers all exits in one place, keeps the original exception and stack trace intact, and leaves the normal path doing the same steps in the same order. The return value is unchanged too. syncCompareResultData is still returned after the block, and on cancel it is whatever it held before, as it is now.

One edge case is that ClearPimSync can itself throw inside the finally, and that would hide the original exception. I should take a look at whether ClearPimSync can fail once a compare has thrown partway. EngineData.PimHandler is set inside the try and is not reset by this method. The transfer provider depends on reading it later, so I leave it alone. Whether ClearPimSync affects that handler is worth checking, but since the normal path already clears before the transfer phase, that interaction is not new. The null result for a T other than PimSyncData still flows through EvaluateContactInformation as before.

The slow two-way compare in the sibling executor has the same structure and the same comment, so it needs the same try/finally. It has one extra step: before the compare it resets EngineData.SyncReminder to Outlook. That stays inside the try, after the cancel check, so a canceled run still does not reset the reminder.

A test should pin down that ClearPimSync runs exactly once in each of four cases: a normal run, a canceled run that returns early, a run whose reminder value is outside Always, Outlook and Device (which must still surface NotSupportedException), and a run where the compare throws. If PimSyncHelper cannot be observed directly, it probably needs a small seam first. The test should also confirm that the Device policy value and the returned results do not change on the normal path.